When a model record such as a warehouse is sent across the service boundary and read back in, its Modify_ flags do not arrive as they were sent. Columns the caller never touched come back marked as modified, so a partial update writes every column it received instead of only the ones that were changed. The received record should keep each Modify_ flag exactly as the sender had it. Code that sets a property after the record has arrived should still mark that column as changed. The same applies to the other Seller storage model classes that use these flags.

Each column on WAREHOUSE has a value property and a matching Modify_ flag. The setter compares the new value with the stored one and, when they differ, stores it and sets the flag to true. WAREHOUSE_ID does one more thing: on every assignment, changed or not, it empties the cached encrypted form. The flags serve partial updates, which write only the columns whose flag is true. The CHECKCOMMODITY model's comment says the flags are data members too, so they travel with the record.

That is the cause of the problem. When the serializer fills a received object, it goes through the same setters. The fresh object holds default values, so almost every non-default value coming off the wire counts as a change and raises its flag. The flags are also deserialized, so the final state depends on which member the serializer writes last. If a value is written after its flag, the setter turns a false that was sent into true. I can't count on member order to protect the flags, and I don't want correctness to depend on it.

My fix is for the object to know when it is being deserialized, and for each setter to leave its flag alone during that time. I plan a private bool _Deserializing, which is not a data member. It is set to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback. Every setter then raises its flag only when _Deserializing is false. I weighed two other approaches. Clearing all flags in OnDeserialized would be simpler, but it would also discard flags the sender set on purpose, and that defeats partial update. Moving [DataMember] from the properties onto the backing fields would skip the setters entirely, but it might change the data contract on the wire and touches far more code. The callback approach keeps the contract as it is and only changes behaviour while deserialization is running. The value still gets stored, and the equality check is unchanged.

Edge cases. The WAREHOUSE_ID setter still empties the encrypted cache during deserialization. I leave that unchanged, and the cache's later behaviour is a separate matter. The serializer probably skips constructors, but a bool field starts out false anyway, and the OnDeserializing callback sets it explicitly either way. If deserialization throws partway through, OnDeserialized never runs and the flag stays true. That object is probably thrown away, but it is worth noting. After deserialization has finished, a normal property assignment must raise the flag just as it did before.

The same pattern is needed in SELLERCOMMODITYTYPE, COMMODITYWARNING, CHECKCOMMODITY and the other model classes that pair values with Modify_ flags. Each one gets the same field and the same two callbacks, and every setter in it gets the guard. Otherwise those records will still arrive with inflated flags. The callbacks need StreamingContext from System.Runtime.Serialization. That namespace is probably already imported for DataContract, but I should check each file.

For tests: build a WAREHOUSE and set only WAREHOUSE_NAME, then round-trip it through the DataContract serializer. Afterwards, Modify_WAREHOUSE_NAME should be true and every other flag false, and all values should match what was sent. A second test should set a flag to true on a column whose value is still the default, and confirm that it survives the round trip. Finally, assigning a new value to a property on the deserialized object should raise that column's flag, which shows the guard has been switched off again. I'd repeat at least the first test on one of the other models.